When an AvA battle starts, the herald's waiting mail never reaches the player. The chrome's AvA mail count stays empty, and the AvA mail button does not open a mailbox showing it. Battle mail should arrive with the battle, show in the count, and be readable from the chrome.

The comment on the new test names the flow I want. The server pushes the pending herald mail to the player's chat socket as the battle begins. The client reacts by fetching api/ava/notifications and filling the AvA mailbox. The footer's lblMailCnt_AvA then shows the count. Today that flow probably breaks at one or more points: the push may not be sent, the client may not fetch on it, or the mailbox dialog may not open from the chrome. The fix likely spans server-side notification delivery and the client handlers in the other files.

The test I write should pin down the whole path, not just the final dialog. After EnterAvA, I run the host until lblMailCnt_AvA reads "1", with a bound of 300. I then require that "GET api/ava/notifications 200" appears in the recorded requests, so the count is known to come from a real fetch and not a local default. I check that AvAMailProxy's QueryMailsByType("Mail") reports totalCount 1. Last, I open AvAMailBoxDialog through the chrome's "OpenAvAMailBox" action ("AvAMailDialog") and assert that no host exceptions were thrown.